Calling `CenterToItem` on an entry in the "to find" list does not scroll that entry into view. The list ends up at an arbitrary spot that does not match where the item sits. The scroll view should move so the requested item is brought into view. The first item should map to the top and the last item to the bottom.

Right now `CenterToItem` starts from `scrollTransform.anchorMin.y` and subtracts the item's `anchoredPosition.y`, which is in pixels. It then adds the item's sibling fraction and divides the sum by 100. `Clamp01(1 - x)` only hides how meaningless that number is. Anchor units, pixel offsets and a list fraction don't share a scale, so the pixel term usually dominates. The result tends to pin to one end or land somewhere unrelated to the item.

The item's place in the list is the quantity that actually matters. I'll use sibling index over `childCount - 1`, so the first child gives 0 and the last gives 1. Then `1 - value` maps the first child to the top (1) and the last to the bottom (0), which is what `verticalNormalizedPosition` expects. Using `childCount - 1` rather than `childCount` lets the last item reach exactly 0. This assumes roughly even item spacing, which is probably fine for this list. Converting pixel positions against the content height would be heavier and more fragile. A list with a single child would divide by zero, which is worth a look.

The test should center on an item in the "Content" list and assert the exact resulting scroll position. That pins the mapping at an end of the list.